The JSON deserializer and serializer for this multi-battle result type use meaningless temporaries named t1 through t6 for the reward and allReward arrays, their per-element tokens and their loop variables. Anyone reviewing or debugging this reader and writer has to trace each temporary back to learn what it holds, and the two nearly identical array blocks are easy to mix up. I want those locals to have descriptive names so the code reads plainly. Parsing and output must stay exactly the same, including how arrays are grown and how their end is detected.

The reader switches on the property name. For "reward" it starts an empty SimJsonMultiRewardData array, then loops: it reads a token, skips ArrayBegin, and stops on ArrayEnd or INVALID. For any other token it grows the array by one with Array.Resize and fills the new slot from SimJsonMultiRewardDataSerializer.DeserializeJsonReader. At the end it assigns the array to d__.reward. The "allReward" case repeats the same logic into d__.allReward. On the write side, two foreach loops pass each element to SimJsonMultiRewardDataSerializer.Serialize and add the result, cast to SysJsonData, under the "reward" and "allReward" keys.

Nothing here is broken. The trouble is that t1, t3 hold the arrays, t2, t4 hold the element tokens, and t5, t6 are loop variables. The numbering suggests the values are related when they are not, and it hides which block feeds which field. I only want to rename these locals. I will not fold the two array blocks into a shared helper, even though they are clearly duplicates. That would change control flow in a hand-maintained reader, and it is a larger change than the readability fix calls for.

Scoping decides which names can be reused. In C# every case section belongs to one switch block, so a local declared after a case label is visible across the whole switch. The two arrays therefore need distinct names, and I use rewards and allRewards. The token variable is declared inside each for loop body. Those bodies are sibling blocks, so both can use elementToken. The two foreach loops in the serializer are also siblings, so both can use rewardData.

C# also rejects a nested local that shadows a local in an enclosing scope. I still need to check the rest of the method and the other case sections for any existing rewards, allRewards, elementToken or rewardData, including the rivalResult handling and anything after it. A clash would be a compile error rather than a silent change, but I want the rename to build cleanly the first time.

Behaviour must not move at all. The loop still continues on ArrayBegin and breaks on ArrayEnd or INVALID. The resize-by-one growth stays, as does handing __reader to the element deserializer right after the element's opening token. The final assignments to d__.reward and d__.allReward and the serialized keys do not change. The comments already in this region describe the logic, not the variable names, so they can stay as they are.

A test should round-trip a result whose reward holds several entries and whose allReward holds a different number, including an empty array. It should assert that each field gets its own elements, in order, and that the JSON written out carries the same "reward" and "allReward" arrays. A case with a truncated stream, where the loop stops on INVALID, would show that the partial arrays still come back as before.